Static state in the game assembly carries over between test cases. The Play base constructor re-runs each type's static constructor, but static fields that have no initializer keep whatever an earlier test left in them. Tests therefore depend on the order they run in. Each test should start from the state the game has on a fresh launch.

Right now the Play constructor walks every type in typeof(Game).Assembly and invokes its TypeInitializer. That only resets fields the static constructor assigns. A static field with no initializer is never touched again. This probably covers counters, flags and cached references that game scripts set at runtime, so a value from one test leaks into the next. As the new battle and effects tests add more cases over wood, score and enemies, this gets more likely to cause flaky failures.

Before re-running the initializer, I'll clear every static field, public and non-public, to its default. Value types get Activator.CreateInstance and reference types get null. I must skip literal fields, because const values can't be set. Doing the clear first means that anything the initializer assigns still wins. I'm not keeping a hand-written list of statics to reset, because it would rot. Readonly statics may also need a look, since setting them through reflection should work but is worth confirming. A useful test: a static left set by one test must be back to its default in the next.